When a trend parameter's integer range collapses to a single value (minimum equals maximum) and values are set as floats, the words written to the trend file do not come back as that value. Each such float should be stored as the range's single integer value, so that files with degenerate ranges read back predictably and do not hold meaningless words.

Float values set on a trend are mapped into the parameter's integer range (IAges MinInt/MaxInt) using the float range (FAges) before they are stored as words. I expect this scaling works from the width MaxInt − MinInt, so a zero-width range leaves nothing to scale into and probably yields a division by zero, NaN or an arbitrary word. I still need to find the exact conversion path that Astd3TndFile takes on write. The sensible outcome is that every float in such a range becomes MinInt. Since min and max are equal there, the result is fixed, and it avoids a special case in the read path. Clamping afterwards would not help, because the value is already undefined by the time it is clamped, so the zero-width case has to be checked before the scaling step.

The test should create a DISCRETE parameter with MinInt and MaxInt both 5 and a float maximum of 10. It should set two floats, 3 and 0, one inside the float range and one at its lower end, close the file and reopen it in read mode. Looking the trend up by tag 7, the stored WordValues should equal {5, 5}. Covering the value at the float lower end as well makes sure no path lets it fall through as 0.